The plugins compare device mode, reset boot mode, LED set mode, signing type, pin configuration and upgrade status against bare numbers like 1, 0 and 0x03. Readers have to guess what each number means. The protocol's named values should be used instead, with behaviour unchanged.

In this file two spots use bare numbers. After Open, settings are allocated only when m_protocol.info.Mode equals 1, and the comment has to explain that settings depend on the mode read from the device. Reset() calls GenericResetReq(1) with no hint of what that 1 asks for. The same pattern shows up in the other plugins for mode checks, signing types, LED set mode, pin configuration and firmware upgrade status. The protocol side already has enums in ProtocolSysDef for these, so the plan is to compare against and pass (byte)-cast enum members.

For the mode check I use EGenericVersionMode.APPLICATION. For the reset argument I use EGenericResetBootMode.APPLICATION, which is a different enum even though it shares the member name, so the two must not be mixed up. Both casts have to keep the values identical, currently 1. A check should confirm the enum members are 1 so that connecting and resetting behave exactly as before. The plugins in the other files need the same swap.